The in-app clock drifts from real time. Each tick advances it by exactly one second however much time actually passed, so a late or delayed tick makes the displayed server-derived time fall behind. The clock should advance by the real elapsed time and stay consistent with the healing timer.

Inside the tick, once CheckGetServerTimeIs() passes, appliTimeSecond_ grows by a fixed 1 whatever the elapsed value `delta` is. Yet GameForm.CheckHealMakePointTime already receives `delta`, so the two timers disagree whenever a tick covers more than one second. The carry logic also assumes single-step overflow: it subtracts 60 once and bumps the minute by one, and it resets the hour to 0. With a larger increment that loses time. So I add `delta` to the seconds and carry with division and modulo at each level: minutes gain appliTimeSecond_ / 60 and seconds keep the remainder, the same for hours, and hours wrap with % 24.

realTime_ is reset to JSystem.CurrentTimeMillis() after each tick. That probably throws away the fractional part of a second that `delta` did not count, which causes drift. I advance it by delta * 1000L so the leftover milliseconds carry into the next tick. I need to check how `delta` is computed from realTime_ to confirm it is whole seconds. Tests should pin down a large delta crossing minute, hour and day boundaries at once, delta of 0, and that sub-second remainders accumulate.